The Min footer summary quietly skips rows whose value is null or DBNull and shows the smallest of the rest. Missing data should not be hidden: if any row lacks a value, the Min summary should show no value instead of a minimum that looks complete.

Right now the Min branch of ProcessValue returns the current summaryValue untouched when rowValue is null or DBNull. It adopts the first real value it meets and then keeps the smaller value by Comparer.Default. It never looks at firstRowValue, so a column with gaps still gets a minimum. I want Min to treat a missing value as making the result unknown. On the first row I clear firstRowValue and take rowValue as the seed, turning DBNull into plain null. On later rows I return null if the summary is already null or the row is null or DBNull. Otherwise I keep the Comparer.Default comparison. Because null then stays null, one gap anywhere, including in the first row, gives an empty result.

The comment in the Min branch says it behaves like Max, so that comment has to go. The existing test MinAndMaxSkipNullValues checks both types with 3, DBNull, 1, null, 5 and expects 1 for Min. That no longer holds, so I remove it. A replacement test should check that Min returns null when there is a DBNull in the middle and when there is a DBNull on the first row. It should also check that an all-numeric column still gives its smallest value.